Fabrication end cuts can only be described today: a kind and an angle in degrees, with a ready-made square end. Nothing turns a raked (mitred) end into geometry, so every caller that needs to cut, check or draw the end plane has to work out its orientation itself and may get the sign wrong. We want one shared, pure calculation that gives the unit outward normal of a raked end plane from its angle, for both the start and the far end of a member.

Right now this file holds only the `FabricationEndCut` data class: a `Kind`, an `AngleDegrees`, and a static `Square` instance at 0°. It has no geometry at all. I want the plane math to live in a static `FabricationEndGeometry` class with no state, so it can be tested without building a cut and called by code that only has an angle. So `FabricationEndCut` moves unchanged into its own file, and this file becomes the geometry helper. I could add a method on `FabricationEndCut` instead, but that ties the math to the data class and to `Kind`, which the normal does not depend on.

`OutwardNormal(atStart, angleDegrees)` converts degrees to radians and returns (0, sin θ, −cos θ) at the start and the negation, (0, −sin θ, cos θ), at the other end. The rake therefore tilts in the Y–Z plane, and at 0° the normals run along −Z and +Z, matching a square end. `Unit` normalizes a vector but leaves it unchanged when its length is 1e-12 or less, so it never divides by a near-zero length. For (0, sin, cos) this is defensive, since that length is always 1. This file needs `using System` for `Math`. Existing code that builds end planes by hand should probably switch to this helper; that still needs a look.

Tests should pin these down: 45° at the start gives about (0, 0.707, −0.707), the far end is exactly its negation, 0° gives (0, 0, ∓1), and every result has unit length. They should also check that `Unit(0, 0, 0)` comes back as the zero vector rather than NaN.